The config-tool installers take their working folder from VCAC_FEATURES_CLI_CUSTOM_INSTALLDIR, but the command-line installer ignores that key. The generated config-tool command therefore does not point at the properties file in the folder the caller supplied. Only INSTALL_FOLDER sets that folder today. Passing either key should work.

The class comments also describe placeholders as {NAME}, but templates actually use {{NAME}}. This misleads anyone writing a template.

Password masking in the displayed command, the debugger message and the replay script must keep working.

Today the parameter switch in CommandLineInstallerBaseClass sets InstallerFolder only for "INSTALL_FOLDER". A caller that passes VCAC_FEATURES_CLI_CUSTOM_INSTALLDIR, as the custom-database config tool does, leaves InstallerFolder at whatever it was before. The properties file path built from it then lands somewhere other than the folder the caller chose. The smallest fix is a second case label on the same branch. A separate mapping step that copies one key into the other would also work, but it would spread the alias across callers for no gain. Both keys mean the same thing here.

While reading the substitution method, I see the format string "{{{{{0}}}}}". With the usual format escaping it produces "{{KEY}}", not "{KEY}". The code is right and the comments are wrong. That includes the class summary, the constructor note about INSTALL_FEATURES, the substitution summary, and the inline example for TEMP_FOLDER. I'll correct all of them to double braces. Unmatched placeholders still stay as literal text, and quote doubling is untouched.

For masking, the display copy currently goes through Strings.SearchAndReplace with the pattern first and the input second. I'd rather call System.Text.RegularExpressions.Regex.Replace directly, with the same pattern, replacement and Singleline option. That removes the reliance on that helper; InstallationHelper's -cp/-sp masking is probably worth moving the same way. The one trap is argument order: Regex.Replace takes the input first, so the two arguments must swap. The replacement "PASSWORD= ****** " has no $ tokens, so its meaning does not change. The pattern also matches inside names like AGENT_SERVERUSERPASSWORD=", which is what we want. The real command still carries the password; only the display copy is masked.

A test should pin three things. First, an agent template filled from the agent value set plus the Xen keys leaves no {{WORD}} placeholder in CommandLineTemplate. Second, neither password appears in BatchHistory, while non-secret values such as the manager service address do. Third, a config-tool run given only VCAC_FEATURES_CLI_CUSTOM_INSTALLDIR records a command containing that folder joined with the properties file name, and in simulate mode leaves no xml file behind in the folder.